The command-driven test harness can tap objects and press device keys, but it has no way to enter text into an input field. Screens that need a typed name or value therefore can't be exercised. A command is wanted that fills an input and submits it, the way the device keyboard does.

Right now the command loop handles tap, key, frames, screen and quit, and any other non-empty command prints the usage line. Nothing reaches a UIInput, so a screen that waits for a submitted value stalls. I'll take the first word of the argument as the object path and everything after the first space as the text. A path with no text means an empty value, which lets me test blank submissions. If FindByPath finds nothing, or the object has no UIInput, I print "no input" and the argument, the same style of feedback as elsewhere.

Setting value directly isn't enough. A device keyboard selects the input, delivers the text, then its return key submits and closes it. So I set isSelected, set value, call Submit, call RemoveFocus, and then Settle, so that handlers hooked to select, submit and deselect all run as they would on a phone. The usage text needs the new command added. A test should check that submit handlers see the typed text and that focus is cleared afterwards.